NGUI's inventory example scripts (equipping items from a database, the random-item button, equipment slots and a storage bag) are only exercised by tests that assemble their own ad-hoc objects. No level puts these scripts together the way a scene file would, so nothing loads by name, and the driver program never shows the scripts working side by side. I want a level called "Inventory" that the level loader can open: a character with weapon and shield attachment points, a small item database, a random-equip button, a weapon slot and a two-slot bag already holding an item. The run should end there without exceptions.

Right now the scenes class registers three level builders in PlayerLoop.levels: MainMenu, Arena and gameendscene. Each one clears the objects map and creates every named object its scripts look up. The inventory scripts have no such builder. The inventory tests create a character, hand and arm points, a hidden prefabs parent and a database inline. That setup lives in the test class alone and can't be loaded by name. The driver program and the run test can't reach it either.

I'll add an Inventory builder next to the other three and register it under "Inventory". It follows the same pattern: clear objects, use Make for every named object so the builder records it, and wire fields directly. A hidden "prefabs" parent holds the attachment models, so the models don't appear in the world until equipping instantiates them. A small Item helper builds each InvBaseItem with an id, name, slot, level range and an attachment made under that parent. The database gets Sword (1, weapon), Shield (2, shield) and Axe (3, weapon), in that order, so tests can take them by index. The character gets hand and arm children carrying InvAttachmentPoint for the weapon and shield slots. It also gets InvEquipment and EquipItems with ids 1 and 2, so the first frame dresses it. I add the InvEquipment explicitly so the random button and the weapon slot can point at it at build time, instead of waiting for EquipItems to add one. I could have kept the setup in the tests and only exposed it in Program, but a level builder is how the other three levels work. It also lets both tests and the driver share one layout.

The bag is a UIItemStorage with slotCount 2 and two UIStorageSlot children named "bag slot 1" and "bag slot 2", each with storage and index set. A Shield at level 3 goes into index 1 through Replace, so clicks can be tried against both an empty slot and a full one. One edge case: UIItemSlot.carried is static, so an item picked up in an earlier level or test would carry over. The builder sets it to null so every load starts with an empty pointer.

Other code has to follow. InventoryTests should drop its private Point and Item helpers and build the level instead. The EquipItems test then has to destroy the scene's InvEquipment to keep its "adds equipment itself" case. It should also read the level range from the item rather than a fixed 3 to 5, since Sword is now 1 to 5. The random-button test has to clear the equipped items and null out the button's equipment to get its empty-equipment case back. Program.Main should load Inventory after the mission path, click random and then a sequence of slots, and print the kit each time.

Tests should pin down several things: EquipItems equips the known ids and warns about unknown ones; the random button picks only from the first database; and the full run ends with Inventory as the loaded level. The run test should also check that nothing is left carried, there are zero exceptions, and the existing mission-two and coin totals are unchanged.